Danish registration numbers are sometimes entered with three digits, for example "123". Today an account transfer with such a number loses the registration part, and only the bare account number is sent. A three-digit number should be zero-padded to four and combined with the account as usual. Separately, the FI slip conversion drops the OnBehalfOf party, so the payment carries no debtor. It should be passed through as the debtor. Account transfers should also come out with the Domestic payment type.

The implicit conversion from AccountTransferTransaction to PaymentTransaction trims both parts. A null registration number keeps the trimmed account number. Otherwise the two parts are only combined when the account number is at most ten characters and the registration number is exactly four. Any other input falls back to the untrimmed AccountNumber from the initializer. A three-digit "123" therefore loses its registration part, even though the existing PadLeft(4, '0') would already turn it into "0123". I will widen the condition to lengths three through four and keep PadLeft doing the real work. I will not accept any length up to four, because a two-digit number is probably a typo rather than a shortened code. It should keep falling back to the plain account, as should anything longer than four, a null account number, or an account longer than ten. Because the null registration case is handled by the preceding if branch, I can drop the null-conditional on its Length.

The other-file copy of this conversion needs the same rule and the same comments. AddAccountTransfer will now stamp Type 1 and call Validate, so the comment that says Type stays null is wrong and must change. In the FI conversion at the bottom, I will map OnBehalfOf to Debtor. Tests should pin down several things. "123" with "12345" gives "01230000012345", and "12" with the same account stays "12345". The Fi73 debtor name carries through, and the account transfer type becomes 1. A transfer without PaymentId now throws from Validate.